When the data filter control is shorter than its filters, the lower filters are cut off and cannot be reached. There is no scrollbar and the mouse wheel does nothing. This happens, for example, when the control is undocked and set to a fixed size of about 300×250. Users should be able to scroll the filters vertically with a scrollbar or the wheel, and then click items that start out below the visible area. The scrollbar should disappear once the control is tall enough for everything. The view's background and border should still fill the whole control, and the scrollbar should follow the theme.

Today the control's hosting element is set directly to the data filter view, so the view is simply clipped to the control's bounds. The fix is to wrap the view in a scroll bar panel, using a small subclass as the hosting element with the view as its content. A bare ScrollBarPanel would measure the view at its natural height. A short filter list would then not fill the control, and a view stretched once would keep that stretched height. So the subclass re-dirties the view before each layout, forces it to the viewport width, re-lays out its children when the width changes, and stretches it to the viewport height when it is shorter. The scrollable panel has to be hit-testable so the wheel works anywhere over the filters. The view's theme application also needs to style the panel's scrollbar.

One consequence for the tests: `view.Element` is no longer the data filter view, so any test that casts `view.Element.Children[0]` to the header `TextElement` breaks. Those lookups should instead search the tree for the first `TextElement`, which matches the existing `Find<...>` pattern.

The new test undocks the control and sizes it to 300×250. It asserts that the vertical bar is visible and that the fourth item of the fourth checklist filter starts below the control. It then moves the mouse over the first header text, sends ten wheel-down events, and checks that the item's centre is now within the control. Clicking the item should leave "1,5,40,200" shown in the grid, which proves the click reaches the scrolled element. Finally it sets the height to 790, lays out again, and asserts that the bar is hidden.